Reports and pages that show cost or profit appear in every user's menu and open for every role. A role that may not see profit on products can still read it there. Each report or page should be able to name the roles allowed to open it; one that names none stays open to all. The administrator opens everything. Separately, a number box that keeps its value in a page's parameters can read it back a thousand times too large (for example 1,500 turning into 1500), which silently corrupts report filters.

Today `Kimlik` decides access per entity through `Izin(varlik, islem)` and per role list through `RolIzinli`. `SayfaTanimi` carries only a key, title and menu group, so there is nothing to check for reports and pages. The menu builder in `AnaPencere` adds every entry of `Tanim.Sayfalar` and `Tanim.Raporlar` without a check. The profit fields already follow the role through `OrderHelpers.KarGorur`, so the reports built on the same numbers are the gap. I am giving `SayfaTanimi` an optional role list and `Kimlik` an overload that takes a page, true when the list is null or `RolIzinli` allows it. I want one rule that the menu filter and `SayfaAc` both call. Hiding the menu entry alone is not enough, because a page can be opened by key from elsewhere, so `SayfaAc` refuses with a warning as well.

The number problem comes from the round trip. The box parses what the user typed in Turkish notation, the value is stored as invariant text, and that text goes back through `SayiCoz`. A dot there is read as a thousands separator, so "1.5" can come back as 15 or worse. I am passing the box's decimals to `SayiCoz`, so the parsed value is rounded to them. The invariant form then probably never has more fraction digits than a decimal point at that scale allows, and `SayiAlani.Deger` uses that overload.

The test sets up a role without cost rights and pins the exact sorted keys it can open. It then creates a "muhasebe" user, signs in, and checks that `KarGorur` holds and that every report and page opens. For numbers, each pair is parsed at two decimals, including "0,125" rounding to 0.13, "1.200" meaning 1200 and "12.450,75". The invariant text of each value must parse back unchanged.